Several view models and views hold values in single-use temporaries just before returning or passing them on. In the color-palette helper that reflects over OxyColors, this clutters otherwise simple code. Tidy these spots so the intent is obvious, with no change in behaviour.

The palette helper collects colors by reflection. It stores typeof(OxyColors) in a local named typeFromHandle, gets its public static fields, and for each field typed OxyColor it casts GetValue(null) into a local oxyColor and then adds that to the list. The name typeFromHandle is unclear and adds nothing. The oxyColor local exists only to be added. I'll call GetFields directly on typeof(OxyColors) and add the cast value straight to the list. The binding flags, the field-type filter, the order and the ToArray result all stay the same, and so does the surrounding try.

The same cleanup applies elsewhere. That covers the connection check's response, the threshold items and nsGroup, the invalid-filename regex string, and the dialog results in the views. A pure refactor needs no new test. An existing or quick check that the returned array still holds every OxyColor field value, in reflection order, is enough to pin it down.